The catalogue's weapon filter ring and job skill filter ring carry their own copy of the looping carousel logic, apart from the element ring. The element ring only works from its single start element, panel and spacing, so the filter rings cannot use it, and the two copies of the wrap-around and centre-search code can drift apart. Wanted: each filter ring behaves exactly like the element ring, looping, snapping to the nearest entry and finding an entry by value, but with its own start, panel and spacing. The element ring must keep working as it does today.

Today the element ring's behaviour hangs entirely off statics. `chainUpdate` starts from the static `StartChain` and walks the ring. An element that scrolls past the right border is placed `ElementInterval` left of its `NextChain`. One past `ElementLeftBorder` is placed `ElementInterval` right of its `BeforeChain`. `getRelativePositionX` adds the static `DraggablePanelObject`'s x to the element's own x, and returns 0 when no panel is set. `findNearCenterCategory` and `findCategoryObject` both begin at the static `StartChain` and stop when they come back to it. Nothing here can be pointed at a second ring, so the filter rings keep a separate generic ring base that repeats the same walk.

The need is to let a subclass act as the same ring with three things changed: where the walk starts, which panel positions are measured against, and how far apart the entries sit. The borders can stay shared. Static methods cannot be overridden, so I split the three concerns. The start becomes an optional parameter on the three static walkers, defaulting to the element ring's static start. That keeps every existing caller compiling and behaving as before. Panel and spacing become protected virtual instance properties whose defaults return the current statics. The walk then reads them off each element it visits, for example `temp_chain.Interval`. A filter ring overrides them and gets its own values without touching the loop.

I considered making the base class generic over the ring type, as the filter rings' current base already is. That would ripple into every use of the element ring. Putting static properties on the subclasses with `new` and having them hand their start to the base walkers is smaller. `FilterSortWeaponCategoryDaisyChain` and `JobSkillFilterDaisyChain` can then derive directly from this class. They map `WeaponCategory` and `JobSkillId` onto `ElementType`, hide `StartChain` and `DraggablePanelObject` with their own statics, and add thin `chainUpdate`/`findNearCenterCategory`/`findCategoryObject` wrappers. The job skill ring overrides the spacing with `MainMenuScript.FilterSortJobSkillInterval`. The weapon ring keeps the element spacing. The old generic filter base then has no users and can probably go, but that needs checking. The panel-settling code in `MainMenuScript` can also share one helper for both rings.

Inside the base class I must be careful with names. If the parameter of `chainUpdate` is called `StartChain`, it shadows the static property, so the fallback has to be written as `AddElementDaisyChain.StartChain`. For the same reason, the find methods have to compare against the resolved local start, not the static, when they decide the walk is over. Otherwise a filter ring walk would never meet its stopping element and would loop forever.

On edge cases, `chainUpdate` keeps its early return when the resolved start is null, and the subclass `chainUpdate` wrappers also guard on null. The find methods dereference the start immediately, as they already do for the element ring, so callers must only use them once a ring is built. `getRelativePositionX` keeps returning 0 when the ring's own panel is unset. In that case the centre search settles on that ring's start.

A test should open the catalogue and drive a filter ring. It should check that an element wrapped past a border lands exactly one of its ring's intervals from its neighbour, and that the job skill ring uses the job skill spacing. It should also check that the nearest-to-centre and by-value searches return entries of the filter ring, not of the element ring, and that the element ring still wraps with `ElementInterval` measured against its own panel. The test setup probably needs the master tables the filter rings read, since building the rings depends on them.